When GetProductionSystemInfoById returns a production system, the assembly charger and the production charger come back swapped. The charger of the system's assembly team appears as ProductChargerName, and the production team's charger appears as AssembleChargerName. Anyone reading a system sees the wrong person responsible for each area. The assembly charger should be the charger of the system's own assembly team, and the production charger should be the charger of its own production team.

In the service that builds the system info, there is one loop over each team's members. Each loop finds the member with IsCharger equal to IsChargerEnum.是 and looks that member up in staffInfos with FirstOrDefault. The two assignments are crossed. The loop that probably walks the assembly team stores its result in productCharger, and the loop for the production team stores its result in assembleCharger. The fix is to swap those two targets and nothing more. The null handling stays as it is: a member id missing from staffInfos still becomes id 0 and an empty name through the initializer, so I leave that alone and do not add a new lookup path.

The test should set up two orders, and so two systems. The first gets an assembly team (Type 0) with one charger and a production team (Type 1) with a different charger. Each team also gets a non-charger member after the charger, so the test proves that a later ordinary member does not overwrite the charger. The second system has only an assembly team whose charger is that shared member. That pins down two things. Teams are read per system, so the first system's chargers do not leak into the second. A missing production team leaves ProductChargerId at 0 and does not borrow anything from elsewhere.